Against MariaDB 10.10 or newer, the first attempt to open the database connection fails with an InvalidCastException, so the tool cannot reach its licence and snapshot data. Opening the connection should succeed on these server versions too, without users having to retry.

When the connection state is Closed, the code sets the connection string and calls _mySqlConnection.Open(), then reports success only if the state is Open. With MySql.Data 6.9 and MariaDB 10.10+, that first Open throws an InvalidCastException. The cause is probably that the driver reads collations, and on these servers some collations have no id. A second Open then succeeds because it gets the pooled connection. I am not upgrading the driver here; that is a larger change. Instead I catch only InvalidCastException and log e.Message through WriteDebug.DeveloperMessage. Then I Close and Open again once. Any other exception, or a second failure, still propagates as before.

The existing state check after opening stays as it is. The database tests open their own connections, so they need the same retry, or they would fail the same way. A test against a MariaDB 10.10+ server should pin down that opening the connection ends in the Open state.